When a player signs in and the server record has more points but a lower high score than the local data (or the reverse), the sync overwrites both values and loses the better one. Each value should keep the higher of local and server.

In GameManager's sign-in sync, `points` and `high_score` are probably the values from the server. The check `GameData.HighScore < high_score || GameData.Points < points` fires when either one is larger. The branch then sends those same two values to `Update_Server` and copies both into `GameData`. So if only points went up on the server, a higher local high score is replaced by the server's lower one, and that lower value is also sent back to the server. The cause is that one condition guards two fields that are not related.

I could split this into two separate checks, but then `Update_Server` might run twice. It is simpler to clamp both values with `Mathf.Max` against `GameData` before the call, so one request carries the best of each. When neither value is larger, nothing changes.

In the online test, after the existing (9, 7) state, I post 20 points with high score 1, sign in again, and expect (20, 7).